The risk-submit controller no longer builds. Its actions are spread over several source files, and each file declares BSRiskSubmitController as its own full class. Each one carries the same "api/BS/BSRiskSubmit" route and redeclares injected services such as ApproveCallBackService. On top of that, some calls in these files no longer fit the methods they call. The project needs to compile again and expose one controller at that route, with every existing endpoint behaving as before, so the hazard reporting, notice and rejection flows keep working.

The other files are becoming partial pieces of one BSRiskSubmitController. Their duplicated route attributes and property injections are dropping out, so the services are probably declared once elsewhere; that still needs a check. That leaves the compile errors in this file. OrderPagedArea, OrderPagedNoticePerson and GetNoticePersonCanDelayContent each call SafeGetPagedData with only a lambda over result. The compiler probably cannot infer the generic argument from that lambda, perhaps because of overload resolution. I name it explicitly in each call: T_BS_RISK_SUBMIT_CONTENT, T_BS_RISK_SUBMIT_NOTICE_PERSON and T_BS_RISK_SUBMIT_DELAY_APPLY_DETAIL. These match the declared return types, so behaviour does not change. The sibling files make the same edit to their own paged calls, which keeps the approach consistent.

In the rejection path, ApproveCallBackService.GetApproject is called with out arguments. The service signature probably takes these four parameters by ref, so the call has to pass modelApp, listAppDetail, taskFinish and info by ref. A ref argument must be definitely assigned first. listAppDetail and taskFinish start as null and info starts as string.Empty. I still need to look at where modelApp is declared and confirm it is initialised. I could change the service to use out parameters instead, but other callers probably depend on the ref form, so adjusting the call site is the smaller change.

A test should confirm that all the actions resolve under the single route and that the paged endpoints return correctly typed pages. It should also cover the rejection path: it must still throw "驳回失败！" when GetApproject returns false, and it must still use the values the service fills in when the call succeeds.